In OnCategoryItemClicked, the flag that decides whether a category sits behind the rate prompt is named `weather`. That name misleads readers, because it really marks every category except the free ones. It should be renamed so the gating logic reads correctly, with no change in behavior.

OnCategoryItemClicked computes a boolean that is true for every category other than "花" and "雨" when Util.SHICI is set, and other than "花" and "树" otherwise. That boolean, combined with !inReview, triggers RateVersion when no version has been rated, and RateVersionAgain when RateBefore is set. The value has nothing to do with weather. It means the category is locked behind a rating. Because "雨" happens to be one of the free ones, the name `weather` is actively confusing.

I'll rename it to `locked` at its declaration, in both branch assignments and in both conditions. Nothing else changes: the same category names, the same checks, the same call order. It's a local variable, so no code outside this method depends on the name, and no other file needs a look for consistency. A test should confirm the free categories skip the rate prompts in both SHICI modes and that every other category still triggers them.